The indicator code is cluttered with explicit double casts on support and resistance levels and on the period length, even where a double is already expected. That noise makes the fill logic harder to read. I want it gone with no change to plotted values.

In the RSI block, when `rsi` is above `resistanceLevel` or below `supportLevel`, the code writes the level into `rsiFillLower` or `rsiSupportFillUpper` with an explicit `(double)` cast. `adaptivePeriod` is likewise seeded as `(double)length`. Each target is already a double slot, and the levels are compared directly against doubles, so the levels are probably double or int already. `length` is probably an int. In either case C# converts to double implicitly, and int to double is exact, so the cast only restates what the compiler does anyway. Changing declared types instead would widen the change for no benefit. If a level turned out to be a type with no implicit conversion, such as decimal, the build would fail loudly rather than change results quietly.

The same pattern runs through the CCI crossing and fill code, the `levelValues` dictionary passed to AreaFillHelper, and the CMO fills. Those need the same treatment so the style stays consistent, and other indicators probably need a look too. Tests should pin down that the fill arrays hold exactly the level values on bars beyond a level. They should also confirm that NaN warm-up bars stay unfilled and that `adaptivePeriod` starts equal to `length`.